Looking up a field in ClassSchema by id only works when the caller's casing exactly matches the id stored in the schema. Any other casing throws "has no field". Ids should match in any case, the way VB names do, so callers need not reproduce the exact stored casing.

GetField walks _fieldList and returns the first ClassField whose FieldID equals the requested id under the plain = operator. Whether that string comparison ignores case probably depends on the project's Option Compare setting, which I still need to check. In practice it behaves case-sensitively here, so a caller asking for a field in a casing different from the stored one falls through to the ArgumentException. Names elsewhere are treated case-insensitively. AUDInfo.Audit, for example, resolves its property with BindingFlags.IgnoreCase. So schema lookups should behave the same way.

I'll compare with String.Equals using StringComparison.OrdinalIgnoreCase. That is explicit, does not depend on Option Compare, and avoids culture rules. I prefer this over normalising case when the schema is read, because FieldID keeps its stored form. One edge case is two fields that differ only in case: the first one in list order wins. I should probably check that no schema defines such a pair. The doc summary needs a line about this. A test should fetch a known field by an upper-case and a lower-case id and get the same ClassField, and should still throw for an unknown id.